Printing a single voucher from a batch's voucher list does not limit the report to that voucher's entries. The same goes for printing a batch, its vouchers, or a customer's turnover. Each of these prints should list only the ledger lines that belong to the voucher, batch or customer the window hands over. The print should also run without error boxes, so users get a correct document for what they picked.

The print form's report switch has cases that build their data from the year's ledger entries. The Zapisy query returns one row per entry, with the account, batch, voucher and customer columns. It does not return the batch's or the voucher's UID, so nothing can filter those rows by the CurrGUID that the voucher or batch window sets. fk_DowKs, fk_DowPa, fk_Paczka and fk_ObrotyKontr need their own case. Each case takes all entries and keeps the rows that match the handed-over key: IDKontrahenta against currID for the customer report, UIDd for a single voucher, and UIDp for a batch. I will add p.UID AS UIDp and d.UID AS UIDd to Zapisy instead of writing a separate query per report. That keeps the column set identical across these prints, so the report templates probably need no change. The extra columns are harmless for the other callers of Zapisy, but I should check that none of them copies columns by position.

The test should open F_PrintFR the way F_Dokumenty does: with fk_DowKs and CurrGUID set to an opening-balance voucher's UID. It should export to PDF and assert three things: no message boxes appear, the qSzczegoly data source reports 2 rows, and the voucher number appears exactly twice. That confirms the filter drops other vouchers' lines.